The parachuting marine's firing code is hard to read. The field `currentFire` holds the fixed 1.2-second gap between shots, yet its name suggests changing state. The ray origin is a vector called `fwd`, built component by component from the position, and the name reads like a direction. The code should say what it means, in both marine scripts, with no change in behaviour.

In the firing block, once `Time.time` passes `nextFire` and the marine is not already firing, the next shot time is set to `Time.time + currentFire`. The value is 1.2 and is never changed in what I'm touching, so it is really a firing interval. I'll rename it `fireRate`, which is the common name for this kind of cooldown field, and update the comment that quotes it. Next, the code builds a new `Vector3` from the x, y and z of `transform.position` and names it `fwd`. That vector is the raycast origin, while the direction is `transform.forward`. Assigning `transform.position` directly gives the same value, because Vector3 is a struct and is copied. Calling it `origin` removes the confusion. I'll use it in both `Physics.Raycast` and `Debug.DrawLine`.

The menu variant of the marine has the same block, so it gets the same edits. Both fields are private, but a search for other uses of `currentFire` is still worth doing. A check should confirm that shots stay 1.2 s apart, that a hit on a "Player"-tagged object still subtracts 1 from `FPSInputController.health`, and that the debug line still starts at the marine.